On Android, stopping a voice recording can crash the app when no recording is actually running, for example after starting it failed. Playback also leaves the audio file's input stream open. Stopping should never crash, and playback should not hold file handles.

Today StopRecording calls recorder.Stop() whenever recorder is non-null. The existing comment already admits that Stop throws when no recording is in progress. That can happen if StartRecording failed after creating the recorder, so the exception escapes and Release and the nulling of recorder never run. I'll wrap only the Stop call in a try/catch that logs the stack trace, the way the playback catch probably does. Release and the nulling then always follow, and a second call stays a no-op. I could add an "is recording" flag instead, but catching covers every failed-start path without tracking extra state.

In playback, the FileInputStream that is handed to SetDataSourceAsync is never closed. Once Prepare has run, the player no longer needs the stream, so I close it there. Tests should check that calling StopRecording after a failed start does not throw and leaves recorder null, and that playback still starts after the stream is closed.